Deep-link button commands from Fresca break depending on page-name casing. A "Discount" action only turns on the pet gamble sale for "petGamble", and a plain page move only opens the gotcha UI for "PetGamble". Both spellings should work for both paths, so campaigns don't silently do nothing.

Right now the command handler compares command["page"] by exact string. In the "Discount" branch, only the lowercase-first "petGamble" sets GameManager.isPetGambleOnSale. Further down, the general page-move check only matches "PetGamble" before setting PandaUIButtonGotcha.autoShow and autoShowNoCondition. So a Discount command sent with "PetGamble" never marks the sale. A page command sent with "petGamble" never opens the gotcha screen. Which spelling works depends on the path, which is easy to get wrong when setting up a campaign.

I could normalise the page string with a case-insensitive compare. But other page names in this handler probably rely on exact matching, and a blanket change could affect them. I'd rather accept exactly these two spellings in both checks. A test should send each spelling through both the Discount and the plain page paths. It should confirm that the sale flag and the gotcha autoShow flags get set.